The CuttersInLine command file imports several namespaces it never uses: RhinoGold.Helpers, RhinoGold.UI.Events and two IXVANOR AxisWidgetForm dialog-manager namespaces. These dead imports clutter the file, add dependencies on namespaces it doesn't need, and can cause build problems or name clashes.

The file in namespace RhinoGold.Comandos.Jewellery.CuttersInLine pulls in RhinoGold.Helpers, RhinoGold.UI.Events, IXVANOR.Plugins.Natives.AxisWidgetForm.NDialogManager.Allow and IXVANOR.Plugins.Natives.AxisWidgetForm.NDialogManager.Parameters2D. As far as I can tell, none of their types are used here. This is part of a wider cleanup of using directives across the command files. Some of the related edits also fully qualify names such as GeometryArgs, Help and File where the remaining imports make a name ambiguous. Here, the only work is deleting the four directives.

Before deleting anything, I need to confirm that nothing in the body resolves through these namespaces. That includes extension methods from RhinoGold.Helpers and event-argument types from RhinoGold.UI.Events. Dropping those could silently change which type a simple name resolves to, or break the build. The remaining directives stay as they are, including IXVANOR, DevComponents.DotNetBar and the EvroTra namespaces. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity or missing-type errors, and that the command still opens its panel.